The print template service's paged listing and batch update both throw NotImplementedException, so any caller fails. Listing should return a page of templates, optionally narrowed by customer and by print type. Batch update should save every template in the request together as one unit.

Both methods of this print template service currently just throw NotImplementedException, so the WCF-facing calls fail. For GetPageList I use BaseRepository().FindList with a predicate and the Pagination object. Each filter is skipped when it is unset: CustomerId when it is null or empty, PrintType when it is null. Callers can then pass an empty request and get every template, paged. Sibling services I'm filling in at the same time use the same BaseRepository pattern, so I keep to it rather than query by hand.

For BatchUpdate I open a Repository with BeginTrans, call Update on data.PrintTemplateList, then Commit. Either the whole list saves or none of it does. I still need to check how Update treats a null or empty list. Once the throw is gone, the System using is no longer needed. Tests should cover each filter alone, both together, neither, and paging, plus a batch update that persists every row.